When a cloud save conflict is resolved and one record stores an accumulated value such as Stats.distance_acc as an integer while the other stores it as a decimal, the merged record does not keep a usable copy of the remote value. Mixed numeric types like this are normal, because a counter can start whole and later gain a fraction. In that case the merged save should simply carry the remote value unchanged, such as 12.5, and the other keys should merge as they do today.

In ConflictResolver, each key goes through type-specific handling, and when no branch takes it the else branch sets handled to false and builds the result with new JValue((object)remote). Here remote is already a JSON token. Passing it through the object constructor probably does not copy the number. It most likely wraps the token itself as the value, which yields a JValue with an odd payload, or a failure, in place of a plain float. An accumulator key whose local side is an integer and whose remote side is a decimal probably reaches this fallback because the two types do not match. So the mixed-type case is exactly where the bad value appears.

The direct fix is to cast remote to JValue and use it as it is, so the token keeps its value and type. I am not taking the other route, which is teaching the accumulator branch to add across integer and float. That would mean choosing a numeric type and rounding rules, and the fallback's meaning is already that the remote value wins. The cast assumes remote is a JValue at this point. I need to check that objects or arrays cannot reach this else branch, because the cast would throw for them.

In the existing merge test, I give Stats.distance_acc the value 10 locally and 12.5 remotely, and I add a baseline of 8 to the first JObject passed to the resolver. The test should assert that the merged value reads as the double 12.5. All the existing assertions on coins, wins, lists, flags, local-only and remote-only keys, SyncCount and IsModified stay in place, so the test also shows that the fallback change does not disturb the keys that are handled.